The helpers that read the player's printed output live as private statics inside the menu tests. They pick out loaded scenes, screen labels and item alpha, and they assert that labels are shown. A new suite of level tests, which plays a level from boot through typed keys, needs the same readers. Make them usable from any test class so the parsing is defined once and not copied.

Today MenuTests privately defines Lines, ScenesLoaded, Labels, Alpha and Shows. They split the output on newlines and trim carriage returns. They pull scene names from "== scene " lines and label text from `label "` lines, read an " alpha " value with the invariant culture (defaulting to 1 when absent), and assert that labels are contained. The level tests need Lines, ScenesLoaded, Labels and Shows too. Copying them would let two parsers drift apart. Game already owns the run and the prefs file, so it is the natural home for readers of what the player printed. I move them there unchanged, as public statics, and add the Globalization and Linq usings.

Callers can then write `using static Game;` and keep calling the bare names, so the bodies of the menu tests stay as they are. Only the private copies go away. The CultureInfo and Linq usings stay in MenuTests, since its prefs code probably still uses them. Behaviour must not change. One edge case carries over: Alpha still throws if no line starts with the item name. The menu tests passing as before, plus the new level tests using the shared readers, are what show this works.